In the FTDI receive loop, the buffer that holds bytes read from the device is named `byteArray`. The name describes the type and says nothing about the contents. Give it a name that reads as the received data, so the read-and-dispatch path is easier to follow. Behavior should not change.

The receive loop calls `GetRxBytesAvailable`. When more than zero bytes are waiting, it allocates a buffer of `n` bytes and calls `ftdi.Read` into it. If the read returns FT_OK and is not short, it passes that same buffer to the `Received` handler inside a new `FtdiRxEventArgs`. Calling the buffer `byteArray` only repeats its type. Calling it `data` says what it holds, and `FtdiRxEventArgs` and the handler already treat it as data. I considered `rxBuffer`, but `data` fits best because the array is handed straight to the event consumer.

This is a rename of a local variable only. It is used in three places: the allocation, the `Read` call and the event construction. All three must change together. Nothing outside the method refers to it. The short-read and failed-read paths remain as they are. No new test is needed, but existing tests that raise `Received` with the exact bytes that were read should still pass unchanged.